The 名称 field on the Excel estimate sheet does not reliably show the name of the estimate being printed. It should always show that estimate's own 件名, so the printed document names the right job.

The output routine writes the 名称 caption into row 15, column 2, and then writes the name itself into row 15, column 1 through Font_making, in ＭＳ Ｐ明朝 at size 18, bold and left-aligned. The name comes from Kenmei, a separate value that has to be set somewhere before this routine runs. I still need to check whether every path sets it. If one does not, the sheet prints an empty or stale name. The estimate object MITU probably carries its own KENMEI, so reading MITU.KENMEI ties the cell to the record being printed. I prefer that to setting Kenmei earlier, because that would keep two copies of the same name.

The font, size, position, bold, alignment and no-underline arguments stay the same, so only the text changes. Font_making now has optional trailing parameters, but this call passes all of them and is not affected. If MITU.KENMEI can be Nothing, the cell probably ends up blank, which I should confirm. I also need to see whether Kenmei is still used elsewhere in this form, or whether it can go. A test should print a known estimate and check that cell (15,1) holds its 件名.